Opening the properties dialog on a dictionary (for example a family of finishes with "Oak" and "Pine") fails with null references instead of working. The type box should list the dictionary's types and show the chosen type's values. Switching type must keep the edit made to the previous type.

This class declares mLastItemEditedHandle and mLastItemCalculatedHandle as readonly with no initializer. Readonly fields can only be assigned in a field initializer or a constructor, and these are probably never assigned, so they stay null. The dialog code later calls LastItemCalculatedHandle.setHandle(item.getHandle()) to remember an item by its handle, and that call throws. I will initialize both fields inline with new BrxHandle(true). I am not sure what the true argument means; it should match how handles are created elsewhere. An inline initializer covers every constructor, so it is better than adding assignments to each one.

The same unassigned-readonly pattern needs fixing in the other classes. mCustomDataArray needs a new BrxArray. mDictionaryItems needs a BrxArrayContext built with (true, -1, true, -2). Because of that, the dialog's name lookups on getDictionaryItems() need to pass -2 as the context, and the local variable's type becomes BrxArrayContext. A test should build a dictionary with "Oak" (brown) and "Pine" (yellow) and check several things: the type box lists both names, the current type is "Oak", and the list shows "brown". It should then switch to "Pine" and check that the edit to "Oak" survives.